Cloning a ChartArgs loses the chart's title, axis labels, axis visibility flags and axis bounds, which fall back to defaults on the copy. A clone should carry every setting over, so that copying a chart's configuration and tweaking it does not silently drop these values.

Right now Clone copies the style fields, style2, style2idx and type, and builds fresh colors and labels arrays, but it never touches title, xlabel, ylabel, xaxis, yaxis, xmin, xmax, ymin or ymax. The doc comment even admits those stay at their defaults. Any caller that clones a configured chart and then renders or edits the copy gets a chart with no title, no axis labels and default bounds, which is surprising for something called Clone. The fix is to assign those nine fields directly alongside the others and drop that sentence from the summary, keeping the note that it throws when colors or labels is null.

Plain assignment is enough. Title and the axis labels are probably strings, which are immutable, and the flags and bounds look like value types, so sharing them does not link the copy to the source. Only the arrays need fresh copies, and they already get them. A test should set every field to a non-default value, clone it, and check that each field matches. It should then change the clone's colors and labels and check that the source stays the same. Callers that relied on clones starting with blank titles may still need a look.